Bookmarking the current radio goes wrong when another radio bookmark's title contains the current radio's title. For example, "Best of Quartet Velvet" already exists and you bookmark "Quartet Velvet". The add step treats the radio as already bookmarked and writes nothing. The delete step can remove the other bookmark instead. Bookmarks should be matched exactly, so each radio can be added and removed on its own.

Both the add path and the delete path walk `_radioTreeItem.Items` and pick the first `LanbeVikRadioBookmark` item where `item.Title.Contains(...)` holds against `ctrlRadioVisited.LinkItemsSource[0].Title`. The comment on the add path admits that this is a substring match. With "Best of Quartet Velvet" present, adding "Quartet Velvet" finds a false hit, sets `IsToBeAdded`, and skips the write. Deleting can hit the wrong entry first and remove it. Switching to equality on `Title` won't work, because the tree title carries the track count, as in "Quartet Velvet (4)". `NodeName` is the title without that count, so I compare `item.NodeName ==` the current title in both places and rewrite the comment to say so. I should still check that `NodeName` is set for every bookmark node, including ones loaded from the XML file.

A test should seed BookmarkRadios.xml with "Best of Quartet Velvet", then add "Quartet Velvet". It should check that the bookmark list holds both entries. After the delete, it should check that the Radio tree still shows "Quartet Velvet (4)" and "Best of Quartet Velvet".